The data-conversion code for the PMAC201HW meter is harder to read than it needs to be. It holds leftover clutter: a block of register assignments that is written twice in a row, casts that change nothing, a branch that assigns a value to itself, a throwaway object built only to call a method, and a temporary date variable that is set and then overwritten. None of this changes the results, but it hides the real logic and makes reviews slower. The goal is to tidy these spots so that every conversion returns exactly the same values as it does today.

Near the top of the file, the method that unpacks the raw byte frame assigns List[12], List[13] and List[14] from bytes 27 to 32. It then does the same three assignments again with identical expressions before going on to List[15]. The second copy only overwrites each value with itself, so I can delete it and the results stay the same.

In the mass-memory conversion, List[2] through List[4] and List[17] use the form (float)(data1_ushort[n]) / 100f. A ushort divided by a float literal is already promoted to float, so the explicit cast adds nothing and I can drop it. The same method also creates a new Data_Convert_DirectData only to call Data_Of_Parameter_40501_40512 on data4. That method is probably reachable directly from this class. Before I call it without the extra instance, I need to confirm it is declared in this class, or in a base it inherits from, and that being static or instance matches the calling method. Otherwise the call will not compile. In the MassMemory_Power loop, the else branch assigns MassMemory_Power[i] to itself, which does nothing, so I can remove it and keep the if branch exactly as it is.

The seconds-to-DateTime helper starts a local variable at DateTime.MinValue, reassigns it to startTime.AddSeconds(@d), and then returns it. Returning the expression directly gives the same value. The local-time start point built with TimeZone.CurrentTimeZone.ToLocalTime stays unchanged, and so does the explanatory comment above it.

This is a cleanup with no intended change in behaviour, so nothing else should need editing, as long as the direct call to Data_Of_Parameter_40501_40512 resolves. A useful test feeds one fixed byte frame, plus the data1 and data4 inputs, through both the frame-unpacking method and the mass-memory conversion. It checks every List entry against values recorded before the cleanup, with List[12] to List[14], the /100 scaled slots and the power values as the main ones to watch. A second check covers the date helper: a known seconds value should give the same local DateTime as before, for example 86400 giving the start point plus one day.